The comment above the fare total in the seat booking view runs two long lines. Its wrapping does not match the short lines of the note that follows it. Rewrap it to the same narrow width so the block reads evenly. Its wording and meaning stay as they are.

When seats are selected, the booking view sets BtnProceed to "Book" and colours gridProceed. It writes the count of LstSelectedSeats into lblSeatCount, then sums the seat values into Fare. A comment describes how the total is displayed: grouping and two decimals in invariant culture, with 1234.5 becoming "1,234.50". A second comment adds that the "0,0" pattern keeps at least two integer digits, so 5 shows as "05.00". The first comment runs well past the width of the second, so the pair looks ragged in this deeply indented block.

I only reflow the first comment into three shorter lines that match the second one's width. I keep its words and examples exactly as they are. No statement changes, so Fare, the labels and the formatting behave as before. There is nothing to test and nothing else to update.